The EDFA card model keeps its input- and output-power alarm states and its device state as bare integers: 15, 16, 26, 27 and 3. No one reading the class can tell what these numbers mean without looking them up. The OPM, SOA, TAWG, TDCM and NMU models have the same problem. They should use the same named event types and device states as the rest of the tool, so each state is readable where it is set and compared. The values themselves, and so the alarm behaviour and records, must not change.

In the EDFA model, State_PowerIn starts at 26 and State_PowerOut at 27. The Value_PowerIn setter checks whether the new reading is at or below PIA, with both PIA and the previous PowerIn non-null. If so, it moves the state to 15, but only writes a record when the state was not already 15. Otherwise it writes a recovery record only if the state was 15, and then sets the state back to 26. Value_PowerOut does the same with POA and the values 16 and 27. The device State starts at 3. None of these numbers says what it means, and elsewhere the same number range is shared by other card types, such as 211/212 for OPM, 213–216 for SOA and 118/119 for TAWG.

The root cause is that these numbers are event-type and device-state codes kept only as literals. I want every literal replaced with a cast from the matching member of DataDictionary.enum事件类型 or DataDictionary.enum设备状态. The fields themselves stay int. Changing the field types to the enums would be cleaner in principle. It would also break every caller that reads or compares these fields as int, such as the NMU State check in the record-saving loop. So a cast at each use site keeps the public shape unchanged. Local named constants per class would repeat the numbering in many places and could drift, so I use the shared enums instead.

The key risk is that the enum members must carry exactly the old numbers. The EDFA input alarm and recovery members must be 15 and 26, and the output members 16 and 27. 离线 must be 3. The State field comment in one model describes 3 as "normal" rather than offline, so I need to confirm that the numeric value is what callers depend on before I trust the name. The comparison `mac.nmu.State != 3` in another file now reads against 离线 and has to behave exactly as before. Any stored or displayed event codes derived from these fields also need to keep their values.

The same mapping applies to the other models: OPM, SOA, TAWG, TDCM, NMU and the remaining classes that default State to 3. The point is to leave no bare state literal that refers to these enums. The EDFA conditions themselves stay as they are, including the non-short-circuit `&` checks and the AppSettings "Number" lookup. This is a renaming of constants, not a change in logic.

A test should assert that each enum member I use has its old integer value. It should also drive Value_PowerIn and Value_PowerOut through a drop to or below the threshold and back again. That checks that the state moves from recovery to alarm and back, that a record is written only on each real transition, and that a new EDFA instance starts with State equal to 3.